Logging in loads the player's gold, diamonds and progress from the server record, but what the player spends in the game does not reliably end up in that record. After levelling a hero, buying a hero with diamonds, strengthening equipment or buying an item, a fresh login can hand back the old gold and diamonds and drop what was bought. The server record should always match what the game charged and granted, so logging in again changes nothing. Fight-reward gold should be paid exactly once, even if a second card is clicked during the flip.

Today the login test seeds the server record with Send_UpdateMoney, logs in, and checks that gold and diamonds reach DataMgr.UserData and the HeroSelectForm labels. That covers one direction only: from server to client. Nothing checks the other direction. The purchase paths (level-up, a hero bought for diamonds, an equipment strengthen, an item from ItemSelectForm) probably change UserData locally without telling the server. The next Send_Login then overwrites the local state with the stale record, so spent money comes back and purchases disappear.

I want each of those spend points to report its effect to the server as it happens, and the fight reward to credit its gold there too. The networking layer already has per-field calls like Send_UpdateMoney, so reporting each change where it happens fits the existing code. One alternative is to push the whole user record on some later event such as save. I am avoiding that because a login in between, or a killed game, would still read a stale record. The pause path is moving towards writing the prefs file at once for the same reason. Each purchase path and the reward handler will need a look to find where the local change lands.

The test has to start from a known record. I clear it first with Send_DeleteUserById(0) so earlier tests cannot leak into it, then seed 123456 gold and 678 diamonds. I close the login tips and move CurNewbieGuideID past MAX_NEWBIEGUIDE_ID so the newbie guide does not swallow the clicks. I also remove item 2004 locally before buying so that purchase is allowed and its grant is visible. The local totals should drop by 2000, 1000 and 5000 gold and by 300 diamonds. A second login must then leave gold and diamonds unchanged, keep the hero level, the owned hero 7, the strengthened equipment level and item 2004. On the reward side, a second card click during the flip must do nothing, and the next login must show the gold raised by exactly the cheapest card's amount. That pins down that the server pays once.

I am factoring the repeated Send_Login plus Host.Step(3) into a small Login helper so the two logins read clearly. I am also using Host.Wait instead of a bare step after opening HeroSelectForm, so the panel has time to fill its labels.